The URL-parsing and FTP-setting helpers in MainCode do not line up with the names the rest of the project now uses. The URL parser sets URLInfo.Protcol through ProtcolTypeEnum members, and the address-conversion option is read through an FTPSERVERVALUES member with a Japanese name. Other modules have moved to the project's shared protocol identifiers and the English FTPSERVERVALUES names. The module needs to use those same names, so that it builds with them and every caller agrees on what a parsed protocol value means.

Behaviour must not change:
- the same schemes map to the same default ports (80, 443, 21, 554, 1755, and 0 for unknown);
- the file and drive-letter detection is unchanged;
- FTP path handling is unchanged.

The parser in MainCode has two stages. The first is an early Select Case on bare prefixes such as "http://", "ftp:" and "https:", plus file checks for "file://", drive-letter paths and a bare drive like "c:\". The second is a Uri-based Select Case on objUri.Scheme. Both stages write URLInfo.Protcol using ProtcolTypeEnum members. Later, the path branch decides FTP-style RemoteDir handling by comparing URLInfo.Protcol against ProtcolTypeEnum.FTPProtcol. Separately, the block that fills in the FTP settings reads the address-conversion option with GetFTPServerValue(HostTitle, FTPSERVERVALUES.ドメイン名と数値の相互変換, intTemp).

The rest of the codebase is converging on different names. The FTP dialog code now calls GetFTPServerValue with FTPSERVERVALUES.ServerAddress and FTPSERVERVALUES.ConvAddressOpt. Elsewhere, enum-style wrappers are giving way to plain constants, as with GWL_HWNDPARENT. So this module is probably the one left referencing names that are no longer the canonical declarations. The fix is a mechanical rename:
- HTTP, HTTPS, FTP, file, RTSP and MMS map to ACCESS_HTTP, ACCESS_HTTPS, ACCESS_FTP, ACCESS_FILE, ACCESS_RTSP and ACCESS_MMS.
- Unknown maps to ACCESS_NONE.
- The conversion option becomes FTPSERVERVALUES.ConvAddressOpt, matching both the other caller and the .ConvAddressOpt field it is assigned to.

Another option would be to keep ProtcolTypeEnum and alias its members to the constants. I don't want two spellings for the same value. Any code comparing URLInfo.Protcol against one form while another writes the other form would only stay correct for as long as the numbers happen to match. One vocabulary is easier to keep honest.

Before I rely on this, a few things need a look:
- The ACCESS_* constants should have the same meaning wherever URLInfo.Protcol is consumed downstream, especially in anything that switches on it to pick HTTP versus FTP transfer.
- I need to check whether the Protcol field's declared type still fits constants, or whether it needs to become an Integer-like type under the project's Option Strict setting.
- Any stored or persisted protocol values would break if the numbers differed. I probably have none, but I should grep for other uses of ProtcolTypeEnum so nothing still compares against the old members.
- The GetFTPServerValue lookup presumably keys on the enum member's value, not its name. ConvAddressOpt must resolve to the same setting the old member did, or .ConvAddressOpt will silently read the wrong field.

Edge cases stay as they are:
- The bare-prefix cases still return False.
- The file:// and drive-letter cases still extract Filename through pclsFS.GetFileInfo.
- "file" in the Uri branch still returns True early.
- An unrecognised scheme still gets port 0.
- The FTP comparison in the path section must use the same constant the Uri branch assigns. Otherwise FTP URLs lose their "/" default for an empty LocalPath.

Tests should pin down the scheme-to-protocol-and-port mapping for each case:
- "http:" gives HTTP on 80 and returns False.
- "https://" gives HTTPS on 443.
- "ftp://host/" gives FTP on 21 with RemoteDir "/".
- "file://…" and "c:\x" give FILE on 80 with a filename.
- An rtsp URL gives 554 and an mms URL gives 1755.
- An unknown scheme gives NONE on 0.

A further test should check that the address-conversion option set for a host comes back in ConvAddressOpt.